In the migration code that rewrites one property inside a stored "type-spec" string, the locals are named index1, index2 and typeSpecString2. These names say nothing about what they hold, so the substring and replace logic is hard to follow and easy to get wrong. Please give them descriptive names without changing any behaviour.

The code searches typeSpecString for the quoted entityPropertyName followed by a colon. If it finds it, it takes everything from that point up to and including the next '}' as propertyInfo. It then builds updatedPropertyInfo, and if that is not empty it writes typeSpecString with propertyInfo replaced back to "type-spec". The positions are called index1 and index2 and the rewritten string is typeSpecString2. So a reader has to rework the Substring arithmetic to see that index2 - index1 + 1 keeps the closing brace. I'll rename them propertyStart, propertyEnd and updatedTypeSpecString, which matches the updatedPropertyInfo name already used nearby. Sibling files are getting the same kind of cleanup (spec2 becomes lastValueSpec, dataRefListVal2 becomes newDataRefSetEntries), so this follows that style.

This is only a rename. The -1 check, the Ordinal search, the inclusive substring, and the rule that skips the write when updatedPropertyInfo is empty all stay as they are. Existing edge cases stay too: a property with no '}' after it will still throw in Substring, and a propertyInfo text that also appears elsewhere in the string will still be replaced there too by Replace. I'm not fixing those here. No new test is needed. The current migration tests should pass unchanged, and I'll check that no other scope in the method already uses the new names.